The engine test suites are full of the same boilerplate again and again. Components are created by building a named GameObject and adding the component to it. Settings assets are built with ScriptableObject.CreateInstance. Private serialized fields are filled through long reflection calls. Objects that must start inactive are created and then switched off by hand. All this noise buries what each test is actually arranging, and copies of it drift apart. I want the arena tests, and the other suites that share the base class, to read as short scene setups, with every test behaving exactly as it does today.

Right now ArenaTests builds everything the long way. The Arena helper creates a GameSettings through ScriptableObject.CreateInstance. It creates InputSelector, RouletteModManager, the Ping and Counter texts and the Left and Right transforms with new GameObject(name) followed by AddComponent or .transform. It makes the win and lose panels as plain GameObjects and then calls SetActive(false) on each. The bot customizer test is worse. It reaches into BotCustomizer twice with typeof(...).GetField using NonPublic | Instance binding flags to set "point" and "allBots". The same patterns repeat in MatchmakingTests, CoreTests and EngineScriptsTests.

The fix belongs in EngineTest, the shared base class. It already holds small factories like Clip and Inactive, so new helpers can sit next to them. I'll add three. Add<T>(name) creates a named GameObject and returns the added component. Asset<T>() wraps CreateInstance. Serialize(target, field, value) does the reflection write, and a short doc comment will say it mirrors what the inspector does for a private [SerializeField]. Taking the type from target.GetType() instead of a typeof at each call site keeps the call short. It also means the field has to be declared on the runtime type itself, not on a base class, because GetField with NonPublic won't find private fields inherited from a parent. That holds for BotCustomizer's "point" and "allBots" as used here. If a later test targets an inherited private field, the helper would hit a null FieldInfo. I accept that for now.

I considered leaving Transform creation alone, since new GameObject(name).transform is already short. But Add<Transform>("Left") returns the existing transform, because this engine's AddComponent for Transform presumably hands back the built-in one. That needs a quick check in the engine stub before I rely on it. If it holds, using Add for transforms keeps one idiom everywhere. For the panels, Inactive("Win") already returns an inactive GameObject, which replaces the create-then-deactivate pair. It also means the panels never exist in an active state, and that matches what the results handler should see. Objects that need a tag or a layer in the object initializer, such as Main Camera, Side and Ground, stay as they are. The same goes for plain GameObjects with no component, like Blocker and Clock. A helper would gain nothing there.

In Arena the local `AudioManager audio = Core(settings);` is never used, so it becomes a bare Core(settings) call. Core itself should also switch to Asset for its GameSettings fallback and its AudioFiles, so the base class uses its own helpers.

Other suites follow in the same pass. MatchmakingTests builds settings, bot skins, ServerSettings and avatar texts. CoreTests builds the second AudioManager, the slide panel, the achievement sound and the settings. EngineScriptsTests builds the logo RectTransform and the achievement icon's images and text. Any other suite that still uses the raw patterns should get the same treatment so none are left inconsistent.

Nothing here should change behaviour, so no new test is needed. The existing facts are the check. The bot prefab must still land at (4, 1, 0) through the serialized point. The win and lose panels must start hidden. Mark must still read the walkable layer from settings. The second AudioManager must still destroy itself. If every suite passes unchanged, the helpers produce exactly what the long forms did.